The test doc comments still call the projects by numbers such as 001, 002 and 003. The folders and projects now have descriptive names, so the numbers mislead readers. The comments should use the real project names, so the tests stay readable and match the solution layout.

The summary of PipeUtilTests describes the "LiveWallpaper_Core" pipe as running between 003 (PipeUtil, the server) and 001 (App.PipeRead, the client). The comment on ReadMessage also says 001 reads again after an empty read. Those numbers were folder prefixes. The sibling ResourceKeysTests now resolves paths like "SearchPictureTool_WPF" and "ScreenSaver_WPF" instead of "003_SearchPictureToolWPF" and "002_ScreenSaverWPF", so the old labels no longer point at anything a reader can find. I replace 003 with SearchPictureTool_WPF and 001 with LiveWallpaper_Core_2, the client's current name, and re-wrap the text.

This touches comments only. The reader behaviour stays the same: connect, one Read of at most 65535 bytes, close, reconnect, and skip empty reads off Windows. No test assertion depends on the wording, so no new test is needed. I should still search the remaining test and source comments for leftover numeric project labels so the naming stays consistent.